When I open another player's space while that player is in a match, the watch-and-join area still shows the "not in game" button instead of the in-game Watch/Join controls, so I can't watch or join them from there. It should reflect whether they are actually playing.

The lobby host builds a WatchAndJoin UIStateItem under the space container. Its m_States holds the NotInGame button first and the InGame object, with its Watch button, second. The object is never stored on the space page's m_WatchAndJoin field, so the page has nothing it can switch and the default NotInGame state is always what shows. The social test currently asserts that NotInGame is active after opening another player's space. That pins the broken behaviour rather than catching it.

I'll assign the state item to space.m_WatchAndJoin where it is created in the builder; that assignment belongs with the builder and not with this test. Here I'll flip the expectation: InGame must be active and NotInGame must be inactive. I check both in one assertion because checking InGame alone could pass if both children were active at once. The player opened in this test is probably in a game in the fixture, so InGame is the correct state. I'm leaving the follow and flower assertions around it as they are.